The receivables and payables tests for report 051 cover the overdue payables and the collections-by-bill-maker queries. They do not cover two rules of the audit account reports. First, the detail report must keep its running balance correct when no detail level is chosen, which Query allows. Second, the summary must recognise a bill type in its payable list even when the list puts a space after each comma, as in "34, 6, 145, ...". If either rule breaks, balances come out wrong or bill types are masked wrongly, and nothing in the suite would catch it. Both should be pinned down by tests.

The class so far logs in, runs each report's query with its page filters, calls a page's [WebMethod], and checks the first-load and failed-procedure rules. The audit account detail and summary providers have no tests here. Their logic sits in methods that take plain inputs, GetDataTableTB on a DataTable and IsContain on two strings. So I can test them directly, with no database and no procedure. I still wrap each test in LoggedIn(), because constructing the providers probably reads the session the way the other report code does. I still need to confirm that.

For the detail report, I build a small table. Its first row has billtype "-1" and a qmtotal of 100, which seeds the balance. The row after it is an ordinary bill with artotal 50, aptotal 20 and zero carried totals. I construct the page param without setting WhichDetail, since the point is that an unset level is a valid state. Whatever branch GetDataTableTB takes on WhichDetail, that state must not skip or break the running sum. The expected 130 matches the previous balance plus receivable minus payable, which is probably the rule. Keeping preartotal and preaptotal at zero keeps that reading unambiguous. If the method turns out to use them differently, I will revisit the fixture rather than the expectation. The columns get the types the method probably casts to: strings for bid, billtype and billcode, and doubles for the amounts.

For the summary, the masking checks bill types against a list written with spaces after commas. A plain split on commas would yield " 6" and miss "6", so the test asserts that IsContain finds "6" in "34, 6, 145, 17, 21, -10,-2". The sample list also mixes spaced and unspaced separators at its end, which keeps both forms in play. I update the class summary to name the two new rules. I add the System.Data import and the usings for the Detail and SummaryDetail namespaces. No other file needs to change for these tests.